When a product is saved through the product edit form, the BOM entries and attribute values the user filled in are not stored. The product itself, its locales and its pictures are saved, but `Boms` and `Attributes` from the form are silently dropped. Saving the form should keep the product's BOM lines and attribute records in step with what was submitted, for customer products too. Otherwise edits on those tabs are lost and exports or grids built from them show stale data.

The product factory's save path handles the product row and then calls `UpdateLocalesAsync`. After that it walks `model.Pictures` to store images. Nothing in that flow reads `model.Boms` or `model.Attributes`. The factory already takes `IProductAttributeRecordService`, but it only uses it for lower-level record access. There is no step that reconciles a submitted form with what is stored. That is why BOM and attribute edits vanish when the form is saved.

I don't want to grow this factory with insert, update and delete logic for two more child collections. I'll inject `IProductBomFactory` and `IProductAttributeRecordFactory` and hand each one the product id and the submitted lists. The call goes right after the locales are handled, once `product.Id` is known. The BOM factory gets the existing `isCustomerProduct` flag because customer products probably treat BOMs differently. The attribute factory also gets the BOM list. Attribute records may belong to BOM component categories as well as the product's own category, so it needs to see the BOMs. Both collections can be null on a multipart post, so I default each to an empty list. I also materialise the BOMs once so both calls see the same sequence. Whether an empty list should clear existing rows is up to those factories, and I still need to check how they behave.

The two new constructor dependencies must be registered in the DI container. The product validator trims `ProductNo` with a null-conditional `?.Trim()`, so a form without a number does not throw there. A test should post a product with BOMs and attributes, read it back, and confirm both were persisted. It should also repeat the save with changed values.